This calibration class assumes the incoming data holds 12 blocks of raw standards, then 4 raw and 4 corrected S-parameter blocks. The calibration now supplies 20 blocks of standards. The raw and corrected S-parameters therefore have to be read from the correct offsets, or the results are wrong.

Right now allData is cut into blocks of NPoints. m_AllData gets blocks 0 to 11, m_RawS gets 12 to 15 and m_CorrS gets 16 to 19. With 20 standard blocks, m_AllData would drop the last eight standards, and both S-parameter slices would hold standards data instead. The fix is to move the boundaries so that m_AllData covers blocks 0 to 19, m_RawS covers 20 to 23 and m_CorrS covers 24 to 27. The block-layout comment, including the 101-point index ranges, also has to be updated so it stays correct.

The sibling calibration classes get the same kind of fix, but at 16 standard blocks. I should not copy their numbers here, because the standards count differs per class. Callers now need to pass at least 28 * nPts values, so whatever fills allData for this class probably needs checking. A test should feed 28 blocks, each filled with a distinct value, and assert that each slice starts and ends at the expected blocks.